The helper in Klient.Common that attaches a view to its view model walks the whole control tree in two separate places, each with its own recursive method. One refreshes bindings when a view-model property changes; the other hooks combo-box selection commits so Mono writes SelectedItem back. The two walks are near copies, so a fix to one can easily miss the other. I want the tree walked in one place, with exactly the same behaviour in the running app: refresh on property change and write-back on combo-box selection.

Today Attach subscribes to PropertyChanged with a delegate that calls Refresh, and then calls WriteSelections. Both recursive methods loop over control.DataBindings and then recurse into control.Controls. Refresh calls ReadValue on bindings whose DataSource is the view model and whose BindingMember matches the changed property name. WriteSelections finds bindings on "SelectedItem", casts the current control to ComboBox and hooks SelectionChangeCommitted to call WriteValue. The only real difference is what happens to each binding, so the traversal is what I should share.

I plan to write one private iterator, Bindings(control), that yields a control's own bindings and then, recursively, those of its children. Attach then holds both per-binding actions inline: the PropertyChanged handler loops over Bindings(view) with the same DataSource and BindingMember test, and the setup loop hooks the combo boxes. Because the loop no longer has the owning control at hand, I cast binding.Control to ComboBox. That is the control whose DataBindings the binding came from, so it is the same object as before. The iterator is lazy, so the tree is still walked on every property change, which matches what Refresh does now. The Mono comment becomes a plain comment at the loop.

No caller changes, since Attach keeps its signature. A test should check two things on a nested panel holding a TextBox and a ComboBox. Raising PropertyChanged should re-read only the matching binding. Committing a combo selection should write SelectedItem back to the view model.